The match tests have two gaps. Each one repeats its own setup to skip the tutorial and the first-game info window, by editing the saved game data by hand. The solo match test also never checks that the matched robot opponent appears on the match screen. I want the shared past-tutorial setup used for the OneOneMode helper, and the opponent's name checked on screen before play starts.

Today the OneOneMode helper builds a TestGame. It then loads the GameData row for UID 0, sets TeachStep to 29 and FirstPlayGame to false, and saves it. Only after that does it click StartBtm. The test game may already be running before that save, so the client could have read the old tutorial state first. I think the cause is the ordering. TestGame can take an initial state through TestGame.PastTutorial(true), and that seeds the data before the game starts. I'll use that instead of patching the repository afterwards. It also keeps the tutorial step value in one place. The doc comment shouldn't say "started" any more, since the helper only reaches the OneOneMode screen.

In the solo match test, once MatchGame shows and the fee is paid, I'll read the opponent through GameContextService.GetOpponentInfo().name. Then I'll wait up to 2 seconds for the screen to contain " = " plus that name plus a newline. The check comes before waiting for GamePlaying, so a missing or wrong opponent fails early, and the screen text appears in the failure message. The server can now choose the layout, so the controls test has to accept both Defender and Defender_postup. I'll match any PlayerChar whose name starts with "Defender".